When a human player's unit has a pending move that it continues at the start of its turn, the two networked players can end up seeing different current mana for that unit. Both clients should agree on its mana after the turn starts, including the regenerated amount.

In StartTurn, for the current player's units, a human-controlled unit first continues toward its goal through PlanMyRoute(true) and resetMovement(false). Only afterwards is manaRegen added to curMana and capped at mana. If continuing the route actually moves the unit, any state that the move sends to the other client is probably sent before regeneration has happened. The mover's own copy then gains the regenerated mana, but the remote copy does not, and the two clients disagree on curMana.

I will move the regeneration and the cap to the top of the current-player branch, before the route step. The route logic and Abilities.applyBuffs stay as they are. Reordering costs less than adding a separate mana sync after regeneration. The cap at mana is unchanged. AI units take a different path, so I still need to confirm that their stored routes don't raise the same issue.

The network test should order a unit to a tile one step beyond its action points, so it takes that step at the next turn start. After both clients end their turns, it should check that curMana matches on both sides.